When an image is uploaded for a product on the WordPress web shop, the lookup of the new image row's key builds its SQL by pasting the product key into the query text. It should pass the value as a query parameter, against the web shop's database, like our other parameterized lookups. The key it finds must stay the same.

Right now, after ProductImages.Insert runs on conStringWeb, the code runs "select max(pk) from ProductImages where fileName = '0' and productPK = " plus the grid's pkWeb value, through MainAction.PublicSelectWithConString. It adds one to the result and uses max - 1 as the row to rename. The parameter helper in ParamSql cannot be used as it is, because Select always opens PublicVars.publicConString, the main database, and this query has to go to the shop's database. So I am adding a variant that takes the connection string, and making Select call it with publicConString so its behaviour does not change. The DalriRia image upload has the same lookup and gets the same treatment.

The query keeps its meaning: productPK becomes @p0, and the bound value is still Convert.ToInt64 of pkWeb. If no placeholder row exists, max(pk) comes back as DBNull, and Convert.ToInt64 fails just as it does today. A test should insert a placeholder row for a product on the web database, run the lookup, and check that it returns that row's pk, so the file is renamed to that pk plus the original extension.